The boot-to-battle tests stop once a battle is under way. Nothing checks what happens when a quest is won. I want a test that wins a one-wave quest on auto and follows it through. It should check that the right BattleResult request goes to the server, and that the result screen shows the summoner's exp and a devil's level-up. The assist, who is a stranger, should be offered friendship, and the flow should end on the quest list. The test helpers that reach into prefab parts must also find fields that live on a base class.

The reflection helpers in this test class, Slots, Set and Part, all look up a field with the object's own type and GetField with instance, public and non-public flags. That works when the field is declared on the concrete class. It does not work for a private field declared on a base class, because GetField does not return inherited private fields. The result screen's components are probably built on a shared base. ViewSolo may inherit from the Result View, and each view keeps its animator in a field named "anim", so those lookups would come back null and the helpers would throw. This needs checking against the Result classes, but a lookup that climbs the hierarchy costs nothing for the existing callers.

I will pull the lookup into one helper that walks from the object's type through BaseType until a type returns the field, and route Set, Part and Slots through it. That also removes the two places that spelled out the binding flags again instead of using the existing Any constant. A misspelled field name still ends in an exception rather than a clear message. Once the walk runs past object, BaseType is null and the next GetField call throws. That matches the old behaviour of calling a method on a null FieldInfo, and in a test it still points at the bad name.

The test needs a few scene helpers. The canned BattleEntry reply has two waves. I can make it one wave by loading the same json from the replies folder and replacing "wave_max": 2 with 1, rather than keeping a second file. Auto mode and the third speed come from pressing the auto button once and the speed button twice, which keeps the battle short enough to finish within the Play budget of 9000 frames. The result views wait on animator states that the missing animation never reaches. Reach grabs the view's "anim" Animator, plays the named state directly and runs 90 frames. Slots has to fill the result_solo prefab's "devilRoot4_1" array with four blank slots before the scene loads, or the devil places are missing.

The flow has several steps. After RunTo("Result"), the last BattleResult request should carry stage 102, result 1, mem_cnt 0 and dtcr_err 0. After the solo view reaches "result_solo_a_stay", the texts should include "Summoner" and "280", the exp left to the next level after the 120 gained. Pressing btnNext brings up the devils. Each DevilView is pushed to "result_chara_stay", and the one showing "Kodama" should show "9" and hold a LevelUpView child. Pressing next again shows the assist "Sora". Pressing btnFriendOffer should send FriendOffer with user_id 200004. A last next should land on Map.QuestList within 600 frames.

Those numbers depend on the canned replies for BattleResult and FriendOffer, and on Kodama being level 8 in the party data. The other files have to supply matching replies, and I need to make sure they agree. Single on the Kodama view also checks that exactly one devil shows that name.

The test pins down the request fields, the visible exp and level-up, the friend offer going to the right user id, and the return to the quest list. It does not depend on animation timing, because Reach forces each state.